The note delete page removes any record whose id it is given, even a record that belongs to a different module, such as a notice. It should refuse that delete, tell the user they lack delete permission, and leave the record in place.

Today the existing test only covers the happy path. The admin deletes their own note, and the test checks that the info, reader and file rows are gone and that one "删除" history entry is written. The page checks rights for the module named in the query string, but it probably never checks that each target id belongs to that module. The ids arrive as a comma-separated list. So the check has to run per id and skip empty entries, and it has to happen before any delete runs. That way a rejected request changes nothing.

For the test, I add a second note the normal way. I then move it to mod_name 'notice_new' with a direct update, which is simpler than going through the notice module. As zhang, I request the delete with the same Q. The test should assert that the response contains "您没有删除权限" and that exactly one eip_news_info row for that edid still exists.